The Profiles tab does not show the profiles the app now saves. It still reads the old LinkedIn file, whose layout no longer matches. It should load the saved profile file, with name, information, image, email, phone, age and profile link. Clicking the link cell should still open that profile in the browser, with a hand cursor on hover.

Right now UC_Profile reads from FILEPATH, which points at data/linkedin.csv. The saved profiles live in data/profile.csv, with the header Username, Information, Image, Email, Phone, Age, Linkedin. So the tab loads the wrong file. I point FILEPATH at data/profile.csv. The path is a public static field that other code may use, so it makes sense to keep the field name and change only its value. Renaming it would mean touching every caller.

The wider row layout moves the link column. dgv_linkedin_CellContentClick and dgv_linkedin_CellMouseEnter both hard-code column 5. With the new layout the URL sits at column 9, so both handlers need to move to 9 together. Otherwise the click opens nothing and the hand cursor shows on the wrong column. I still need to check the grid's column definitions and the CSV-to-row mapping to confirm that 9 is really the Linkedin cell. The click handler keeps its check that the value is an absolute http or https URL. Empty links in the new file should therefore be ignored safely, but that is still worth trying by hand.

Tests should load a profile.csv that includes a row with a blank username and check which rows appear in the grid and in what order. They should also check that deleting ticked rows and exporting them both work on profile.csv. The wider window helps the extra columns fit.